Every searchable list page (meter readings, tours, tasks, shipments, control lists, tour routes, and the search modals) keeps its own copy of the overlapping-search counter that drives IsSearchRunning. These copies can drift apart or be gotten wrong. I want that bookkeeping shared, with behaviour unchanged.

Today each view model's search command increments a private _pendingSearches field and sets IsSearchRunning to true. It then sets SearchText, calls ResetPagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether the count is still above zero. The counter exists so that a fast second keystroke doesn't clear the flag while an earlier load is still finishing. The flag matters because, as the comments say, LoadListItems clears old rows instead of appending while it is set. The same four lines and field are copied into every page, so any fix has to be made many times.

I'll move the counter into the shared base that already owns IsSearchRunning and ResetPagination, behind StartSearch and EndSearch, and delete each page's field. The ordering stays the same: StartSearch goes before SearchText and pagination change, EndSearch after the await. I'm keeping the decrement-then-compare logic rather than simply setting the flag false, so overlapping searches behave as before. EndSearch still isn't in a finally, so an exception from LoadData leaves the count raised, just as it does now. Any page not yet shown still needs a look.

A test should start two searches with the first load still pending. It should assert IsSearchRunning stays true after the first finishes and becomes false after the second.